Pages in the views subscribe to the shared connectivity-changed event and never unsubscribe. A page the user has left stays alive through the plugin and keeps showing connectivity alerts. Each page should react to connection changes only while it is on screen, and should be freed once closed.

Right now the constructor, inside a try with an empty catch, adds Curret_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged. Nothing ever removes it. Because the event source is process-wide, it holds a reference to every page instance ever built. Each of those pages keeps running its handler and alerting after the user navigates away. The same pattern repeats across many view pages, so I'll apply one consistent fix to all of them, including the one that uses the fully qualified Plugin.Connectivity.CrossConnectivity.

I could override OnAppearing and OnDisappearing instead. But at least one page already overrides OnAppearing for its own check, so I would have to merge logic per page. Hooking the page's own Appearing and Disappearing events from the constructor is uniform and leaves those overrides alone. Adding the method group on appear and removing the same method group on disappear pairs up correctly, even when a page appears again after coming back. The try/catch stays where it is. It now only guards wiring the page's own events, not the plugin call, which runs later in the handlers. I'll update the comments that describe the old never-unsubscribe behaviour.

A test should check three things. A page receives a change while shown. It receives nothing after Disappearing. It gets exactly one alert per change after reappearing, not duplicates.